Across the ErpWeb.Services.Models search classes, the `#if REPEAT` blocks carry comments saying the duplicated members are "built in" a `<Model>_Search.2.cs` file. That name no longer matches where the generated criteria code for each search model is expected to live. Anyone following a comment to find the real definition is sent to the wrong file name. Every such comment should name the `<Model>_Search.Criteria.cs` file, so the pointers are accurate and consistent across all search models.

In this WsRmtReqLinkAccountOut search model, several members sit inside `#if REPEAT` blocks. These are the numbered criteria properties (EntryID_1, RmtTransRef_2 and so on), the SysDataSP property and the Search() method that builds the EXEC string. REPEAT is presumably not defined, so these copies are excluded from compilation and serve as reference. Each block's comment says the real definition is built in WsRmtReqLinkAccountOut_Search.2.cs. The companion file is meant to be named with a `.Criteria.cs` suffix, so the comment should point there. The same stale `.2.cs` reference appears in many sibling models: Contract_Search, TaxAudit_Search, Todo_Search, Visitor_Search and others. I'll update them all the same way rather than only this one, so the convention stays uniform.

I'm changing only comment text. The `#if REPEAT` guards, the `_SysDataSP = Conf.SearchDataSp` field outside the guards, and everything inside the blocks stay exactly as they are, so compiled behaviour doesn't move. I still need to check that each referenced `.Criteria.cs` file actually exists and holds the matching members, and that any generator emitting these comments uses the new suffix. A useful check is a search for lingering `_Search.2.cs` references after the edit, plus a build confirming that nothing under REPEAT is compiled in.